The three numeric timeout and interval fields in the StateMirror settings dialog (dead-server timeout, dead-client timeout and refresh interval) draw their numbers right-aligned. This makes them look different from the default up-down fields elsewhere in the program. The fields should use the default alignment so the dialog reads consistently. Nothing else about them should change.

Today the designer-generated InitializeComponent sets TextAlign to HorizontalAlignment.Right on _numDeadServerTimeout, _numDeadClientTimeout and _numRefreshInterval. It is the only visual override on these up-downs in the visible code. Name, Size (72, 21), TabIndex and the Value initialisers stay as they are. The simplest fix is to drop the TextAlign assignment so each control falls back to its default alignment. I could instead set an explicit value, but the designer normally leaves out a property that holds its default. Deleting the line keeps the designer file clean and avoids churn the next time the form is opened in the designer.

I need to keep TabIndex and the other properties intact so tab order and sizing do not move. The designer may regenerate this block, so I edit only the three statements. Whether any resource file for this form also stores TextAlign still needs a look. A unit test asserting alignment adds little value. A quick visual check of the dialog, confirming the three fields match the other up-downs and still take their values, is enough.